The rectangle helper's `SetChanges` now names its width and height parameters `w` and `h`, to match the short `x` naming. The item-resizing and layout code in this component still passes `width:` and `height:` as named arguments, so it no longer compiles against that method. Every caller needs updating so the component builds again and resizing and layout behave exactly as before.

When an item's unit width or height changes, this code converts the new size with `DisplayMetrics.Instance.UnitToPixel` and records it on `item.ItemRect` through `SetChanges`. The layout pass does the same: it computes a width, falling back to `containerWidth` when `UnitWidth` is not positive. It also computes an `x` that depends on `UIDirection` and the group background start padding, then passes `x` and the width together. All of these calls use the named arguments `width:` and `height:`. Once `SetChanges` takes `w` and `h` instead, they fail to compile.

I could switch to positional arguments. But these calls set only one or two of the rectangle's fields, and the rest are probably optional. Positional calls would have to fill in the skipped slots and would depend on parameter order. So I rename the argument labels to `w:` and `h:` and keep `x:` as it is, which leaves the computed values unchanged. A sibling file makes the same `width:` call and needs the same update. Any other `SetChanges` caller in the project should be searched for as well. A test should confirm the project builds. It should also confirm that a resize still stores the converted pixel width and height on `ItemRect`, and that in RTL the layout pass still places `x` at `containerPixelWidth - paddingStart - width`.